The request template page has three field-handling bugs. Decimal fields lose precision because long values get rounded when they are formatted for display. The time-spent field rejects every non-empty entry as an invalid duration, even well-formed ones. An integer field whose text looks numeric but does not fit in an int, or that contains a decimal point, throws an unhandled exception instead of giving the user a validation message. All three should behave predictably.

When the page loads a Decimal field, it parses the stored value with float.Parse and formats it to two places. A float keeps only about seven significant digits, so large or long values come out wrong before the F2 rounding is even applied, as the existing comment admits. Parsing with decimal.Parse keeps the full value, so only the intended two-place rounding remains. The guard stays LayUtil.IsNumeric. I should probably check whether IsNumeric can accept strings that decimal.Parse would reject, such as exponent notation.

On save, the sys_request_timespent branch fails whenever strValue is non-empty. Nothing checks whether the duration is actually valid. The message already refers to the format set in settings, so I'll validate with SusPeriodBR.CheckDuration against the "statsdurationdisplay" setting and only fail when that check returns false. Empty input is still allowed. I still need to confirm what CheckDuration accepts for each display setting.

For integer columns, IsNumeric passes first and then int.Parse throws on overflow or on strings like "3.5". I'll switch to int.TryParse and, on failure, show a message that states the ±10,000,000 range, then return false. The existing range check stays as it is. Tests should cover these cases: a Decimal such as "123456789.125" displays exactly to two places; a valid duration saves and an invalid one is rejected; and "99999999999", "3.5", and "10000001" each give a message instead of an exception.